The Datecs cash register plugin has several misspelled identifiers: "Procees", "Reson", "CHASH" and "Reseipt". They make the code harder to read and to search. Correct the spellings across the plugin without changing how receipts, refunds or cash in/out behave.

In the cheque-printing method, the local SalesToProcees starts as chequeTask.Sales. When NeedPrintGuestName is set, it is replaced with a list ordered by GuestName, and then the foreach loop walks it. The name is simply misspelled. I rename it to SalesToProcess and leave the ordering and the loop untouched. It is a local variable, so nothing outside the method refers to it. The same cleanup covers a few other names. The constant COMMAND_CHASH_IN_CASH_OUT becomes COMMAND_CASH_IN_CASH_OUT, and its value stays 70. Resource.ResonReturnString becomes ReasonReturnString, and its text stays "Return of goods". In the storno code, the local numberReseipt becomes numberReceipt.

I am renaming rather than adding aliases, so every reference must move together. Those are the pay-in call site, the cash-sum query and the storno reason assignment. Resource and the constant are internal or private, so probably no outside assembly depends on them, but I still need to search for any remaining uses of the old names. There is no behavioural edge case. A successful build, plus the existing receipt and refund tests passing unchanged, is what confirms the rename.